Some local variable names in this form do not say what the variables hold. `layer` is the per-mode tolerance dictionary taken from `ToleranceRanges`. `canSelect` is the 0/1 listen toggle read from the key-listen button's Tag. The names should describe their contents so the tolerance lookup and the keyboard-listen toggle read clearly. Behaviour must stay exactly the same.

In the tolerance setup, `_managerItem.ToleranceRanges[_currentSettingMode]` gives the map from tolerance type to tolerance for the current detect mode. The code calls `TryGetValue` on it and shows the "默认公差初始化异常" message when the entry is missing or null. Calling that map `layer` implies some drawing or UI layer, so I am renaming it `toleranceMap`. In the ROI key-listen click handler, `Convert.ToInt32(buttonRoiKeyListen.Tag)` yields 0 or 1, and 1 means listening is active and should be turned off. `canSelect` reads like a permission flag, so `listenState` fits better. I am keeping the integer comparison and the Tag-as-int convention as they are, rather than moving to a bool Tag. That keeps the change a pure rename and avoids touching wherever else the Tag may be set.

Both variables are local, so nothing outside these methods needs editing. The null-Tag case still converts to 0 and starts listening, and the missing-entry check keeps both conditions. Similar unclear names elsewhere are being renamed alongside. A test only needs to confirm that the missing or null tolerance entry still shows the message and that two clicks switch the button text and Tag back and forth.